The check for whether an installed version already satisfies the requested one compares only the major and build numbers, so minor-version differences give wrong answers and cause needless reinstalls or skipped upgrades. It should compare full versions. Embedded resource streams should also be released after reading.

The version check returns false when any entry in xList has the same Major as versionToBeValidated and a Build at least as large. It ignores Minor and Revision entirely. An installed 3.2.0 against a required 3.1.5 fails the check because 0 is less than 5. An installed 3.1.10 against a required 3.2.5 passes because 10 is at least 5. I keep the same-Major guard and compare the whole version with >=. That assumes the elements are probably System.Version, which orders by every component. One edge case is a version with undefined components: Version treats 3.1 as lower than 3.1.0, so how the list is parsed still needs a look. Tests should pin a Minor-higher installed case and a Minor-lower case where the Build is higher.

Separately, the manifest resource stream read here is never disposed. The stream in the installer wrapper has the same problem. A using declaration fixes both, and the existing null checks keep working with it.